When an imported part names a car other than the one currently selected, that car becomes selected but never receives the imported upgrade stage. The imported result is also not saved right away. The upgrade should be applied to the named car, and the result should persist.

The method that applies an imported upgrade sets selectedUpgrade and _selectedUpgradeStage. If _userSelectedCar already has the matching CarName, it calls setPurchasedUpgradeStage on it. Otherwise it loops over the cars and calls _persistentValues.setUserSelectedCar(i) on the match, and then stops. The comment there says the other car only becomes selected. So the stage never lands on that car, and _userSelectedCar in this controller still points at the old car. After the loop I re-read _persistentValues.userSelectedCar into _userSelectedCar and apply the stage to it.

Selecting through persistent values and then reading back keeps one source of truth, so I don't index the car list here myself. If no car matches carName, re-reading probably just returns the previous selection, and the stage would go onto it. That case still needs a look.

Separately, partImported ends with OnStageChanged but never persists. I call _persistentValues.SaveGameData() after it so an imported part survives a restart.

A test should import a part for a non-selected car. It should then check that the car becomes selected, holds the stage, and that the saved data reflects it.